Code that reads XML-RPC responses compares the "Status" field against bare literals, 0 for failure and 1 for success. These checks are spread across dialogs, preferences, datatypes and the client. Give the two status values shared, named meanings so every check reads clearly and stays consistent.

In the send-fax dialog, a response whose Status converts to 0 counts as a refusal. The code throws an exception carrying the server's "Error" text, which routes it to the shared failure path. Most other callers test for 1 as success: the datatype constructors, the sent-faxes id lookup, the password change, and the country and credit-amount filters. The preferences save also tests for 0. The meaning of each literal is explained only by nearby comments. I want one named definition, an XmlRpcStatusEnum in Welveno.Enums with FAILED and SUCCESSFUL, and every call site compared against it.

I am keeping Convert.ToInt32 on the response value and casting the enum to int. That keeps behaviour identical: string or int statuses still convert the same way. A check against FAILED still passes any value other than 0 as non-failure. A check against SUCCESSFUL still treats anything other than 1 as failure. I am not folding these into a helper method, because that would change more than the wording. Each touched file needs the using directive. A test should confirm the enum's underlying values stay 0 and 1.